In the synchronize output, the IRI column is appended under the BumpIntegrator device's name. This makes the BumpIntegrator lookups ambiguous. Reading a point should give the device's record index from its own column and the IRI value from the IRI column. The last point, which has no interval after it, should read an IRI of 0.

Element2 keeps a header of device names and a parallel value list. When IRI is appended, the header holds "BumpIntegrator" twice. SetValue and GetValue resolve the column through valueIndex, which probably returns the first match. An IRI written under that name then lands in, or is read from, the device's own index column. GetIndex should keep the first column, so the record index stays intact. SetValue and GetValue should take the last column, via header.LastIndexOf. I prefer that over renaming the IRI column, because the device name is what callers already use for the lookup. For devices that appear only once, first and last are the same column, so nothing changes for them. The GetIndex doc comment needs to state the first/last rule.

The test should pin down both things on the same element. At point 10 of a ten-interval sync, GetIndex("BumpIntegrator") returns 10. GetValue returns 0.0, because no interval follows that point and the value list is shorter than the header, so the bounds check falls through. The existing 6.0 reading at point 0 is a separate assertion, which checks that the IRI value still comes from the IRI column.